The test helper in MessageBusTests that records dispatched changes decides whether a change belongs to its watched source by probing the change object against a fixed set of message types: StateChange over DateTimeRange, TimeSpan and TimeViewport, and ChangeArgs of ReminderItem. Every new message type a test wants to observe means extending that chain of casts, and any type it misses is silently dropped. The helper should be able to filter on ownership for any message type, so tests stay short and new message kinds can be observed without touching the helper.

Right now the test Window's Take method gets only the change object. To tell whether the change came from the object it watches, it tries casts: StateChange of DateTimeRange, TimeSpan and TimeViewport checked through Source, and ChangeArgs of ReminderItem checked through Collection. It appends the change only when one of those matches the watched source. So the filter is tied to exactly those types. A new message type would fail every cast, compare as null, and never be recorded, which would surface as a confusing empty-list assertion and not as a clear error.

The handlers registered through BusExtensions.Dispatch already know the concrete message type, because each ChangeHandler is generic over it. For the SeriesCollection messages the lambda can read m.Source, and for the ReminderItem args it can read m.Collection. So I want each handler to pass the owner explicitly, and Take will accept it as a separate first argument and simply compare it to source. That keeps type knowledge at the call site, where the compiler enforces it. I could add a shared interface exposing the owner, but that would touch production types just to serve a test helper, and a plain object parameter is enough.

All four Dispatch calls have to change together: the three ChangeMessage handlers on the session test pass m.Source, and the ItemQueue history test passes m.Collection. Take must still compare by reference against source, as it does now. The existing assertions, such as the session range change being recorded and history.Step returning history.First, should keep passing without edits. That confirms the filter behaves the same for the types it already covered.